Each test family keeps its own copy of the scene plumbing: loading the main scene, starting a run, reaching save data, clicking buttons. Run tests reach the player save through a deep chain, and every test file aliases Engine locally. I want one shared, consistent test-scene entry point so new tests don't duplicate setup.

Right now the run flow test loads the scene and starts a run through RunScene. It reaches credits via RunScene.SaveData.PlayerSaveData.Credits. It also declares a local using alias for UnityEngine.Engine. The shop tests do the same job through ShopScene, where SaveData already exposes the player data directly. The mission tests call Save and Load on RunScene.SaveData. The result is two parallel helpers that disagree on what SaveData means. I'll move the generic parts into one shared TestScene: LoadMain, StartRun, Click, Texts, SaveData as the player data, and SaveService for Save/Load.

RunScene keeps the run-specific pieces such as Gameplay and Field, and ShopScene keeps InApp and InstalledHoursAgo. Engine.RunFrame still has to resolve once the per-file alias is gone, so the alias probably needs to live in one shared place, and that needs a look. Every test file using the old members must switch over. The existing assertions, like one credit left after game over, should pass unchanged.